The spool name sorting in the spool views only works for assembly data model rows. The numeric sort orders names part by part, so [2, 10] follows [2, 9]. The literal sort orders them as text. Other lists that show spool names and have the same literal and numeric name parts cannot use either sort. They fall back to text ordering or need a duplicate comparer. I want both sorts to accept any item that exposes those two name forms, with unchanged ordering and direction, so every spool list sorts the same way.

Today there are two comparers, AssemblyDataModelNumericComparer and AssemblyDataModelLiteralComparer, and both are typed on AssemblyDataModel. The numeric one walks the NumericalSpoolName arrays part by part, and when the shared prefix is equal the shorter array comes first. The literal one uses ordinary string CompareTo on LiteralSpoolName. That depends on the current culture and throws if x has a null name. Both keep a ListSortDirection, which defaults to Descending. Their non-generic Compare casts the objects with `as` and throws NotSupportedException when either one is not the expected type. The only members they read are the two spool name properties, so binding them to the whole abstract AssemblyDataModel is more coupling than they need.

I'll type both comparers on a small interface, ILiteralNumerical, that carries LiteralSpoolName and NumericalSpoolName. I'll also drop the model prefix from their names and call them NumericComparer and LiteralComparer. I could instead make the comparers generic and pass in key selectors, or keep subclassing per row type. Selectors would add noise at every call site, though. Subclassing would copy the same logic again. An interface keeps the bodies as they are. IComparer<T> is contravariant, so an IComparer<ILiteralNumerical> still serves anywhere an IComparer<AssemblyDataModel> was expected, once the model implements the interface. I'll keep the current accessibility: the numeric class stays internal, the literal one stays public, and both constructors stay internal.

Other things have to change with this. AssemblyDataModel has to implement the interface. Every place that constructs the old comparers, probably the views' custom sort setup, needs the new names, and that still needs a look across the project. Other row types that should share this sort need to implement the interface too. The NotSupportedException messages will name the interface and the new class names, so anything that matches on the old text would break. That is probably nothing, but it is worth checking.

Tests should pin down the things I am keeping. In numeric order [2, 10] sorts after [2, 9]. An equal prefix puts the shorter array first. Ascending and descending both give the expected orders. Passing an object that does not implement the interface through the non-generic Compare throws NotSupportedException. I also want a test where a plain implementer that is not an AssemblyDataModel sorts exactly like a model row with the same names, since making that possible is the point of the change.